When a sync check meets one item the store cannot open, or a folder the server does not have yet, the whole pass stops. Items that are already on the server then stay pending. Only the items that actually fail should be held back.

In the observer, `MatchItemIdsToFolderIds` has one try around the whole foreach over `syncKeys`. The folder check has one try around the whole `while (syncedParentFolders.Any())` loop. So the first item that throws, such as a bogus id like "00FF", or the first folder that cannot be opened in ONLINE_MODE, sends control to the catch. Every key or folder after it is skipped. `currentFolder` is also released only on the success path.

I will move the try inside each loop, so each item and each folder fails on its own and its message still goes through `sendMessageAction`. The folder release goes into a finally, and `currentFolder` is reset to null so a stale reference is never released twice.

The test should pass the bogus id, an item in a freshly added local "Later" folder, and the already-synced ids in one list, with CancelSync true. It should then assert that the database keeps exactly "00FF" and the Later item. The key order the test expects probably follows insertion order, which I still need to confirm.